After switching users or account sets from the main window (the change-login link labels and the 更换帐套 menu item), the status bar updates but the rights do not. A clerk who logs in over an admin session can still use the admin-only page on screen, such as the system settings panel. The rights should be re-applied after every re-login.

Today the three re-login handlers all do nearly the same thing. The one at line 406, LinkLabel30_LinkClicked and the one after it each show LoginForm2 modally and then call initstatusbar. The first also re-enables Timer2. Nothing re-evaluates which panels the new curuserid may use, so controls like panxtsz keep the Enabled state they had for the previous user. Button2_Click already appears to be the routine that applies the current user's rights to the page. The test's earlier use of Button6_Click also shows panel enabling tied to curuserid. So the simplest fix is to call Me.Button2_Click(Nothing, Nothing) right after initstatusbar in each handler, rather than duplicating the rights logic. I'll also update the comment on LinkLabel30 so it says rights are refreshed too.

Edge cases: the dialog may be cancelled with no new login. The refresh still runs then, which should be harmless because it re-applies the same user's rights. I still need to check that Button2_Click doesn't misuse its sender or e arguments when passed Nothing. A test should log in as admin, select 系统设置, switch to clerk through 更换帐套AToolStripMenuItem_Click, and then assert that curuserid is "2". It should also assert that panxtsz is not both on the selected tab and enabled.